When a user opens the automatic backup file, the "load from backup, save under a new name now" warning should appear. It does not appear when a custom save path was set in the options. The check reads the path from different registry settings than the ones the options form writes.

Right now the load routine compares FileName with GetSetting("evbeVia", "OPTION", "SAVEPATH", …). When SAVEPATH is unset, it falls back to the "evbeVia" AplPath plus 自動バックアップ.ide. The options form saves SAVEPATH with SaveSetting("nordaLixT", …), and its write-access probe works from that value. The two sides disagree on the application name, so a user-chosen path is never seen here. The comparison then probably only matches the default location, if it matches at all. Other settings such as ITTE, OBIFLG and gstrOptReg are being moved to "nordaLixT" as well.

I will switch both lookups in this check, SAVEPATH and its AplPath fallback, to "nordaLixT". The other option is to make the options form also write to "evbeVia", but that would keep two stores in sync instead of having one. I still need to check whether AplPath is actually written under "nordaLixT", and whether other code still reads these keys from "evbeVia". The comparison stays exact and case-sensitive, so the same file reached through a differently spelled path still gets no warning. A test should set SAVEPATH through the options form, open that exact file and expect the warning. It should also expect the warning for the default backup path when SAVEPATH is unset, and no warning for an ordinary file.